Every method in this model class starts with a gate that decides whether to talk to the terminal at all. Today that gate goes through a static helper whose name suggests an SSL feature toggle. What it really governs is whether the device is currently online. Because of that, readers misjudge when these calls do nothing. The gate should read the device's own online state directly, in a way that matches how the integration code sets it. The behaviour must not change: an unknown state still counts as offline, and each method returns its usual failure value.

Each public method in this class wraps its work in a try block. The first thing inside is a guard: if `InstanceHolder0532.IsSslFeatureEnabled(this).GetValueOrDefault()` is not true, the method returns false, or null for the ones that hand back data, before it creates a manager or contacts the terminal. The comments describe this as a feature check. A null result counts as disabled through `GetValueOrDefault`. So a caller cannot tell a skipped call from a failed one, and for the string method a null is also different from a real empty string returned by the terminal.

The helper's name is unclear and misleading. The integration code that maintains this state works on the device's `IsDeviceOnline` value. It sets the value from `HasConnection` and then reads it back to decide whether to query capabilities and settings. The same holder type is used there as the getter for that value, so the guard here is probably reading the same nullable online flag under a name that suggests SSL. I want the guard to say what it checks: `this.IsDeviceOnline.GetValueOrDefault()`. That way, anyone following why a call returned false lands on the connection logic and not on an SSL setting.

I could rename or wrap the static helper, but that keeps an extra hop whose only job is to fetch a property the object already exposes. Reading the property on `this` is shorter, and it matches how the integration code and the OSDP methods will read and write the same state. The OSDP methods and the integration callers need the same replacement so that no place still goes through the old accessor. The OSDP file also swaps its static log writer for direct `logger.Log` calls. I'll check the remaining files for other uses of the helper before relying on it being unused.

The edge cases are about nullability. `IsDeviceOnline` is a nullable bool, and it stays null until the integration code first sets it. Keeping `GetValueOrDefault` means null still maps to false, so a device whose connection state has never been set is treated as offline, as it is now. The early returns stay inside the try blocks, the failure values per method stay the same, and the logging and exception handling around them are untouched. Some comments still speak of a "disabled feature". They remain accurate about the return values, but the wording now really means "device not marked online".

A test should set `IsDeviceOnline` to null, to false and to true on an instance. With null or false, each method should return its failure value (false, or null for the QR code and string getters) and should not create a manager. With true, the method should go on to the SDK call. It is also worth checking that after the integration code writes `IsDeviceOnline`, these guards see the new value.